Several parts of the download flow misbehave. An email address containing a plus sign is not recognised by the server. A server failure while the photo, video and snapshot counts are fetched is not reported to the user as a normal error. After a finished download, the button still reads "Cancel". When a download fails and retrying is declined, or when the user cancels, a "Download Completed" message still appears. Files typed into an existing folder may not land there. Each of these should behave sensibly, and the Windows tests should pin that behaviour down.

The Windows tests currently encode the faulty behaviour. VerifyFullOrder types a folder path that does not exist yet, so the app creates it, and that is the only case where a typed path sets the base directory. The Cancel-then-redownload test says the button "still reads Cancel" and needs one press to reset before a second run can start. The retry and cancel tests both expect a "|Download Completed" dialog at the end, even after a failure or a cancellation. The error test only covers an order with no items, typed with a plain email.

The causes are in the form code. The verify URL inserts the email as entered, so a '+' reaches the server as a space. The count fetch and Convert.ToInt32 run with nothing to catch an HTTP 500 or a bad body. In the cross-platform form, the download handler assigns the base directory only inside the branch that creates a missing folder. The button text is never set back to "Begin Download" once the three categories finish. The fix is to encode the email, wrap the count and list fetching so a failure shows like a failed verification, assign the base directory from the Folder text every time, and reset the button after the run. I also remove and then re-add the progress handler so a second run does not attach it twice. The Windows form probably needs the same treatment for the completion message. I still need to check where it decides to show "Download Completed" so that a cancelled or abandoned run stays quiet.

For the tests, I change VerifyFullOrder to create the folder before typing it. That makes the common case, a folder that already exists, the one that gets exercised. The error test drops the empty-order case with the plain email. It now verifies order 100004, whose counts fail on the server, and expects an error dialog matching "Server says" and 500. It then verifies 100003 with "first+last@mail.example" and expects the "no photos or videos" message. That message proves the plus sign arrived intact, because a mangled email would fail verification instead.

The second-run test should assert right away that the button reads "Begin Download". One press should then start the new run, and the kept file must stay untouched. In the retry test, declining with Cancel should leave no dialog open once the button is back to "Begin Download", and the photo count should still show "Photos: 1". In the cancel test, I wait for the snapshot label to read "Download Canceled" and then assert that no dialog appeared.

Waiting on a label or the button text before checking for dialogs matters. Checking too early would pass trivially while a late dialog was still on its way. The test helpers need a way to assert that no dialog is open, so I still need to confirm one exists. The fake server must also serve orders 100003 and 100004, with 100004's count endpoint returning a 500.